When a wake or ping action sends several packets (its send count is above one), our own listener ignores only the first one. Every later packet from the same action raises a wake or ping event as if it came from somewhere else, which can set off other rules. All packets that one of our own actions sends should be ignored, and nothing beyond that.

Right now IgnoredWakeMacIds is a case-insensitive HashSet. The action adds the cleaned MAC ID only if it is not already there. The listener drops the entry on the first match, so one action with SendCount greater than one suppresses a single packet and the rest get through. Two rules waking the same MAC at once also collapse to one entry. A set cannot count, so I'm switching to a List. The action adds one entry per packet with Enumerable.Repeat(wp.MacIdCleaned, settings.SendCount) under the existing lock. The listener removes exactly one matching entry per packet it ignores.

A List loses the OrdinalIgnoreCase comparer, so the listener has to match with FindIndex using OrdinalIgnoreCase and then RemoveAt that index. PingListener and PingAction get the same treatment. The ping listener's removal still needs a look to confirm it removes only one occurrence. Enumerable.Repeat throws on a negative count, so I should check that SendCount can never be negative. If sent packets never arrive, their entries stay in the list. A test should send N packets and check that exactly N are ignored and the next one raises an event. It should also check that matching ignores case.